The main form's setup calls three screen-wiring hooks: Wire9Screens, Wire14Screens and WireFileMenuScreens. Nothing uses them any more, and the form still declares and invokes them. I want them gone, so that form initialization only runs wiring hooks that still mean something and the list of wiring pieces matches the pieces that actually exist.

Right now the form declares a run of partial void wiring methods, including Wire12Screens, Wire13Screens and Wire7Customer. Its initialization calls each of them in turn, just before EndInit on isc and ResumeLayout. The declarations near the top say that a call does nothing while its piece is out of the build. For Wire9Screens, Wire14Screens and WireFileMenuScreens that means the declaration and the call are dead weight.

I'll drop both the declarations and the calls. Leaving them in would cost nothing at runtime, but it suggests those pieces still exist. I still need to search the project for any implementing partial of these three names. If one still exists, removing the declaration turns it into a compile error, because a partial implementation has no defining declaration to match. Any such file has to go too, or its wiring has to move elsewhere. The other Wire* calls stay where they are and keep their order.

A test should build the form and check that its menus and screens still open as before.